Three problems on the settings and media screens. If the email settings were never saved with an SSL value, opening them shows an error message and skips the rest of the loading. When the media countdown ends, the next load starts by itself; the user should choose when to reload instead. Also, newly saved email settings are not used for alerts until the app is restarted.

When the email settings load, `Boolean.Parse` reads `EmailSslSmtp`. If that value is missing or is not a boolean, it throws into the catch below. The fields filled before it keep their values, but the error message is shown and nothing after it in that block runs. A record that was never saved with SSL is a normal case, not an error. So I will use `Boolean.TryParse` and tick the box only when the value parses to true. That covers a null value, an empty one and a wrong one, which a plain null check would not. A stored "true" or "false" should behave exactly as it does now.

The countdown loop counts from 10 to 0 and calls `StartWebService()` when it reaches zero, so a new load begins without being asked. Instead, at zero I will make a reload button visible. The loop probably runs off the UI thread, so the visibility change has to go through `Application.Current.Dispatcher.Invoke`. I still need to check that the button starts the next run and that it is hidden again once that run begins.

On saving the email settings, alerts are sent with the main window's own copy of the configuration, so that copy goes stale. When the save result is "OK", I will call `mainWindow.LoadSystemConfiguration()` before showing the success message. A failed save should leave that copy alone.

Tests should pin down three things. With no SSL value saved, the box is unticked and no message appears. When the countdown ends, the button appears and no run starts by itself. After a save, an alert uses the new settings.